In CarBodyInfo.createCarBodyInfo, the array holding the split first line of car body data is named `sions`, which reads like a typo and hides what it holds. It should have a clear name that matches the neighbouring arrays, so the parser is easier to read and maintain. Parsing behaviour must stay exactly the same.

createCarBodyInfo splits data[0] on commas into an array called `sions`. It then reads body_item_id, body_type_id, name and the four hN values from indexes 0 through 6 of that array. The lines after it split data[1], data[2] and data[3] into `smoves`, `srots` and `sKeys`. Those names say what each array holds, but `sions` does not, and it looks like a mangled word. I'm renaming it to `sInfos`, which fits the s-prefix convention and describes a row of general body info.

This is a pure rename inside one method. The array is a local, so nothing outside the method refers to it, and no other file needs to change. I'm leaving the `smoves`/`srots` casing inconsistency alone to keep the change narrow. Every index and every int.Parse call stays the same, so a test only needs to confirm that parsing a sample record yields the same field values as before.